The temperature-process card's configuration-comparison white list still carries the Velneria product name, but the card's device, profile and base-interface types are being renamed to Dixon. The white-list class should follow the Dixon naming so the card's pieces stay consistent and resolve together.

Today VelneriaTempProcWhiteList is a static class. It exposes a WhiteList of IWhiteListEntry items and fills it in its static constructor. Those entries name the monitoring fields a configuration comparison may ignore: multiplier, suppression, latching, thresholds and delay. The rest of the card is moving to Dixon names. The device becomes DixonTempProcDevice and uses DixonBaseInterface, and the profile becomes DixonTempProcProfile. A white list left under the old prefix would stand out and would likely break wherever the comparison code refers to it by name.

I only rename the class, its static constructor and the cref in the doc comment. The entries stay exactly as they are, because the set of ignorable fields has not changed. Keeping an alias under the old name would only prolong the mixed naming. Every reference to VelneriaTempProcWhiteList still needs to be found and updated, probably in the config-difference code. A test should show that a comparison using DixonTempProcWhiteList still ignores the same fields as before.